Every error report sent through ClassErreur.Erreur tags itself with the current company name followed by a fixed "603". This happens in this boutique statistics form and in many other forms across the caisse, depot, clients and divers areas. That number no longer says which build of the application produced the error. Reports from newer releases look the same as older ones, which makes triage harder. Error reports should carry the application's real current version or update identifier. It should come from one shared source, so it stays right after each release without anyone editing every catch block.

In this form, seven catch blocks each call ClassErreur.Erreur(ex.ToString(), Class_societe._nom_courant + " " + 603). The second argument is the context string that goes along with the stack trace. Today it always ends in 603, a hard-coded literal. Elsewhere the same pattern appears, and in one place the value is the string "603" instead of the integer. In both forms it concatenates to the same text. The cause is simply that a version marker was typed into every handler and never updated. Each release therefore reports under a stale number.

The fix is to point every handler at Program.maj. That is probably a static member on Program holding the current update or version value. The caller side then stays one line, and the version is maintained in exactly one place. I could add a helper that builds the whole context string, or change ClassErreur.Erreur to append the version itself. Either would touch the logging API and every caller's signature, though. Swapping the literal keeps the call shape the same and the change mechanical. The company name and the separating space stay as they are, so the report format is unchanged apart from the version token. I need to confirm Program.maj exists and is accessible from these namespaces. Its type only has to concatenate cleanly with a string.

The same replacement has to be made in every other form that still has 603. That includes the caisse variant that uses the quoted "603". A project-wide search should leave no remaining occurrence in an error call. A test should pin down that an exception raised in one of these handlers produces a context string equal to the company name, a space, and the value of Program.maj. Changing Program.maj should then change the logged text.